When a widget asks the user to confirm something and nothing is subscribed to its confirm request, for example a layout that no page listens to, the call throws a NullReferenceException instead of answering. With no listener it should simply return false, meaning "not confirmed".

DisplayConfirm awaits WidgetDisplayConfirm?.Invoke(...). When the event has no handlers, the null-conditional makes the whole expression a null Task<bool>. Awaiting a null task throws NullReferenceException, so any widget that calls DisplayConfirm outside a page that wires up the event crashes. The existing comment already describes this. The sensible answer is false: nobody can press OK, so treating the request as declined means the caller won't go ahead with whatever needed confirming.

I'll put parentheses around the invoke and coalesce it with Task.FromResult(false). That keeps the single awaited expression and avoids an explicit null check on the delegate. The parentheses matter, because the ?? has to apply to the task, not to the awaited result. I'll reword the comment to describe the new behaviour. A test should call DisplayConfirm with no subscriber and expect false with no exception. A second test should attach a handler that returns true and check that its result comes back unchanged.